When a receipt is built from a document that has a payments table, the payments come out in the wrong order or are not handled reliably. The printed output should list the non-cash payments first, then cash, each with its correct code, description and amount.

Today this method works out the change as totaleScontrino minus the sum of Importo plus Resto. It then builds vistaPagamentiRimessa by calling AsDataView() on facadePagamenti.Tabella, sorts it with Sort = "Importo ASC", and fills the ordered and unordered payment lists from it. AsDataView() is the LINQ to DataSet extension and returns a LINQ-backed view, not a plain DataView. My guess is that this view, or the extra assembly it needs, is what breaks the ordering or the filling of the lists when the payments come from the document table. Building the view with new DataView(facadePagamenti.Tabella) gives an ordinary view over the same rows and the same Sort string. The rest of the logic stays as it is, with nothing else to rework.

The same test scenario also touches line splitting, which should accept both "\r\n" and "\n", and the handling of the reso document type, so those need checking together with this. A test should build a payments table with cash for 2 and a Visa card for 3 and check that the JSON Pagamenti array lists Visa (code 2, 3,00) before Contanti (code 0, 2,00). I also still need to check that the one-payment case prints as it did before.